When cross-references are processed after a paste, one xref that cannot be resolved stops the whole pass. Later references are then not re-shaded, and their IDs stay listed as deleted targets. Separately, looking up the xrefs that point at an element matches too loosely: an element with ID "fig1" also picks up xrefs aimed at "fig10". Every resolvable xref should be handled, and only xrefs that really point at an element should match it.

In the paste handling loop, each xref goes to delegateService.resolveReference, and a null target makes the method return. That abandons every reference after the bad one, so their IDs are never cleared from ListOfDeletedtargetIds and their shading goes stale. Nothing after the null check seems to depend on a previous reference having resolved, so I skip the bad one with continue instead of returning. It is worth checking that no cleanup after the loop expects the early exit. A test should paste content with an unresolvable xref placed before a valid one, and confirm the valid one is still re-shaded and its ID removed.

The lookup built from GetElementID uses contains(@*, id). It checks only the first attribute of each xref, and it is a substring test, so "fig1" matches "fig10". I limit the check to the attribute whose local-name is href. The href must either equal the ID or end in "#" or "/" followed by the ID. XPath 1.0 has no ends-with, so I compare substring(., string-length(.) - len) against the one-character separator plus the ID. That tail is len+1 characters long, which is why the start offset is string-length minus len. I keep local-name() so the href matches whatever namespace it is in.

Tests should confirm that "fig1" no longer matches "fig10", that a plain href equal to the ID still matches, and that both the "#id" and "path/id" forms match. IDs that contain an apostrophe would still break the string literal, as they already do today.